The SSH connection worker registers its X11 session callback through a native interop class and method with opaque names (`tx1`, `s`). These names hide what is being called, which makes the code hard to read and maintain. They should be replaced with names that match the underlying libssh2 API.

Right now the constructor builds a `tx1.SessionCallback` delegate around `OnX11Request` and passes it to `tx1.s(h2, 4, ...)`. The delegate goes into the `x11Callback` field, probably so the garbage collector does not collect it while native code still holds the pointer. That behaviour has to stay as it is. The only problem is readability. Nobody can tell that `tx1.s` sets a libssh2 session callback, or that 4 is the callback type. I'm renaming the class to `LibSsh2Native` and the method to `libssh2_session_callback_set` so the P/Invoke wrapper mirrors the native export. I'm not adding a managed wrapper layer on top.

I'm not changing the field, the delegate target, the handle `h2` or the argument 4. Every other use of `tx1` in the project needs the same rename, including the declaring class itself and any other P/Invoke members. If a method name is used as the entry point, the `DllImport` attribute needs checking too. A test should confirm that the constructor still registers the callback and that `OnX11Request` fires on an X11 request.